The race rules have no tests: pickups, boost, fuel burn, bullet hits, the rivals and how a race ends. Each test has to walk the game by hand from power-on to a running race, and then it has no easy way to put a pickup, bullet or asteroid where it needs one. Tests should be able to start a level-1 race in one step and place objects on the course, so that these rules can be pinned down and regressions in them get caught.

The test driver today seeds the randomizer, sets trial mode and runs scripted input through `Run`, reading and writing Game1's private fields by name. It leaves one thing alone: the static "playing" state on `MediaPlayer`. That state probably carries over from one test to the next, so a test could start with music already counted as playing. I reset it in the constructor so every driver starts the same way. Next I add the route into a race. `ToMenu` waits out the intro frames and presses Start; a trial copy has an extra page first, so it waits longer. `ToRace` picks Race with A, waits for the tab to slide out, then launches with X. On top of that go typed accessors for `Rocket`, `Rival` (the "enemyRocket" field, which the single-rival rules read) and the planet's position.

To place objects I write one general `Place` that creates an instance from a game type name, sets its position and adds it to a named list. The other choice is a helper per object type, and that would repeat itself for fuel, ammo, boost, bullets and asteroids. `Place` needs each type to have a parameterless constructor, and a misspelled name will fail loudly, which is what I want. With these helpers the tests can pin down several rules. A pickup within eighty pixels is taken, but the tank stays capped at its starting amount, and a pickup 85 pixels away is left on the course. Boost lasts its full run, and an empty tank slows the rocket. A bullet slows the rival it hits. Writing these tests also shows that the race reset clears `enemyRocketList` before it loops over it, so the rivals are never reset; that needs fixing too.